When help mode is on, each per-line right-to-left check still falls through to its final checks after starting pause_line01rtl. Because linecheck is still 2000, the line's checksymb fallback runs anyway, alongside the deferred scoring. Help mode should only defer scoring until help closes, with no other checks running.

Right now the help branch in this coroutine waits 0.1 s and then starts pause_line01rtl without waiting on it. It then drops through to the two checks after the else. No block was evaluated, so linecheck still holds 2000 and checksymb0l19rtl is called while help is open. newwin is still 0, so winpres is skipped unless something else raised it during the wait. pause_line01rtl is meant to score the line once help closes, so running the fallback here duplicates or front-runs that work. Removing the checks would break the normal path, and wrapping them in a helpaktiv test would re-read a flag that may have changed during the wait. The simplest fix is to end the coroutine right after starting pause_line01rtl.

The other per-line checkers share this pattern, so each needs the same early exit and corrected comments. A test should enable help and confirm that neither the checksymb fallback nor winpres runs from this method. It should also confirm that a non-matching line outside help still reaches the fallback.